When a configuration is created for two products at once (CP640C and CP800C), I want assurance that "View Changes" reports the edits made to each product separately, and that each product keeps its own PIN entry fields. Right now nothing covers multi-product configurations. A mix-up between products could go unnoticed and leave a customer with a wrong configuration.

The existing tests drive the Customizer through a single product and then check the saved XML, such as the THROTTLE_REQUEST_IDLE_SPEED HexValue for CP640C. The recursive Lines helper already flattens a TreeNodeCollection into text, so I can read the changes tree in the FormChanges dialog without adding new infrastructure. What is missing is a scenario with two tiles selected under "New". In that setup the editors and the change list have to keep each product's controls and edits apart. If they were keyed by parameter alone, the two edits would collapse into one entry or the PIN controls would only be built once.

I am writing this as a UI-level test rather than asserting on the document, because the worry is what the user sees. For each of CP640C and CP800C, the test checks that the GROUP_SYSTEM editor holds exactly 4 NumericUpDown controls for OPTION_SU_PIN_ENTRY. It then sets the idle speed to 900 and pumps messages so the change registers. After that it opens "View Changes" and asserts that exactly two lines begin with "Modified: 900", one per product. The test closes the dialog itself so no form leaks into the next test. This is probably only a test addition, and production code changes only if it fails.